When a watch list monitors a running controller, an analog input such as %IW0.0 does not show the value the controller reports. Discrete I/O, memory bits and words do show their live values, so analog channels are left blank while commissioning. An analog input's value should appear in the watch list while monitoring, and it should follow what the controller reads. This matters because checking sensor readings live is a core commissioning step. A test should cover this alongside the existing watch-list tests.

The commissioning tests share a Monitor helper. It opens a project with "LD %I0.0" and "ST %M1", starts monitoring, and builds a watch list from exactly four fixed expressions: PumpOn, TankLevel, %I0.0 and %I0.1. So no test can watch anything else. The analog I/O object, AnalogIO, is only a BasePlcObject with a private nullable value. It is not a monitorable single object, which is probably why the watch list cannot pull a runtime value for it. I make AnalogIO implement IMonitorableSingleObject and update its summary to say its value is known while monitoring.

For the test, I could write a separate setup, but that would copy the whole connect, poll and teardown sequence. Instead I give Monitor a trailing params string[] watched and concatenate it onto the four default expressions. Existing callers stay unchanged, the four items keep their order, and the doc comment notes that extra expressions come after them.

The new test watches %IW0.0. An input can't be written online, because its value belongs to the controller. So instead of using a write command, the test sets the simulated controller's memory directly to "512", holding Controller.SyncRoot so it doesn't race the polling. It then waits until the %IW0.0 item's BaseObject.GetRuntimeValue() equals "512". That proves the value travels from the controller through monitoring into the analog object. It also checks that the value comes back in the same string form the controller memory holds, even though AnalogIO stores a short internally. The monitorable implementation needs to keep that conversion consistent.